Copying a song into the database with AddSong is broken. The stored row's fields come out shifted, and the song's chords are not stored properly. AddSong should store an exact copy of the song, with its title, writer, composer, artist, kind, lyrics, every chord at its position, and its multi-symbols.

AddSong fills the new row in dsSongDB.Tables["Song"] from a positional object array. The array starts with sd.Title. The Song table probably has the ID column first, since the code then reads newRow["ID"] as an int. If so, the title goes into the ID slot and every later field lands one column off. The chord rows into the "Accord" table have a related problem. The array stops after chord.Position, but the table probably has one more column that needs an explicit false.

I want to keep Rows.Add with object arrays and fix the column alignment, not switch to named-column assignment. To do that I pass null for the ID so the auto-increment assigns it, and I add false at the end of each chord row. I still need to check that the ID column really is auto-increment and that the trailing Accord column is a boolean. A test should copy a song from a second fixture that has a chord and a multi-symbol. It should then check that the database holds two songs, and that reopening the copy gives back the writer, the chord "Fm" at position 2, and a multi-symbol with value 3 covering lines 0 to 1.